The string-value step panel code uses the opaque name `v1` for the out argument that `GetResourceString` fills. Readers have to guess what it holds, and an existing comment even has to explain that the value is never used. The same vague-name pattern shows up in sibling step-type controls. We want the variable's name to say what it carries, so the resource lookups read clearly and maintainers can see at a glance that it is only a discarded flag. Behavior, strings and labels must stay exactly as they are. This is a readability cleanup only.

In this control, every call to `Engine.GetResourceString` passes a section name, a key, a default equal to the key, and an out parameter typed `object`. That out parameter is declared as `v1` in three places. The first is the setup code that loads the five comparison texts, case-insensitive through log. The second is the validation path that fills `e.errorDescription` with the invalid comparison-type constant message. The third is `mComparisonTypeExprTextBox_Change`, which switches `tsLabelExpectedString.Text` between the expected-pattern label and the expected-string label. None of these sites reads `v1` after the call. A comment in the validation block already says the out value is not used here or in the other lookups.

The problem is only readability. `v1` tells the reader nothing. The out argument of a resource lookup is probably an indication of whether the key was found. That is my inference from how the call is shaped, and I should confirm it against the engine's signature before leaning on it in any wording. `found` describes that role and makes it plain that the value is a status, not the string itself. The other step-type controls are getting the same treatment, with names like `isSelected` and `nameExprEdit` replacing `bValueChanged` and `wSmartEdit`. So I am keeping this file consistent with that sweep.

I considered dropping the variable and using a discard, since C# allows `out _` for an unused out argument. That would depend on the language version this project builds with. It would also be a different edit from the plain renames happening next door. Another option is a shared helper that wraps `GetResourceString` and hides the out parameter. But that adds a new member just to tidy naming, and it would change call sites beyond the scope of a rename. A straight rename keeps each call site's shape and its arguments unchanged.

The edge cases are about scope and shadowing. Each `object found;` is local to its own method or block, just as each `v1` was. So reusing the same name in the three places introduces no conflicts, provided no field or outer local is already called `found` in this class. I will search for that before building. The five calls in the setup method share one declaration, and that stays true. The string literals, section names, keys and defaults do not change. The comment about the out value being unused stays correct after the rename.

Nothing else in this file depends on the old name, because it is a local in each place. The related renames in the rendezvous control are independent edits. One of those edits is not a pure rename: it replaces the literal `1` in `SetValBoolean` with `(int)PropertyOptions.PropOption_InsertIfMissing`. That only stays behavior-neutral if the enum member's value is 1, which I still need to check. In this file, though, there is no such substitution, only the variable name.

For testing, a rename like this is pinned down by compilation plus the existing behavior of the panel. A useful check is to open a string-value step and confirm the comparison-type text loads correctly. Typing a regex comparison literal should switch the label to the pattern text, and any other value should switch it back to the string text. An invalid comparison constant should still produce the same error description, covering the whole literal from position 0 to the text length. If UI tests exist for the label switching or the error range, they should pass unchanged.